When a scan covers several phones at once, the combined results lose track of which device each finding came from. Every finding should carry the phone it was found on, as a readable model name plus the device identifier, so users can tell merged results apart.

Right now, in ScanViewModel, each successful per-device result is folded into `combined` by appending its Artifacts and Warnings, and nothing tags an artifact with its origin. Once merged, two phones' findings look identical. The result already carries `DeviceId` and an optional `DeviceName`, and the `devices` list the user picked from has a `DisplayName`. So I can label each artifact before it is appended, without touching the engine.

For the human-readable label I prefer the matching device's `DisplayName`, since that is what the user saw. Failing that I use `DeviceName` if it isn't blank, and failing that the raw id. I write "Source device" unconditionally. For "Listed on device" I use TryAdd, so a value the engine already set is kept and only a missing one is filled with the id. A test should scan two devices and check that each artifact's metadata names the right phone, that an engine-set "Listed on device" survives, and that the label falls back to the id when no name is available.